When the first serial port is connected at start-up and the device sends data, the data does not reach the rest of the program. The serial wrapper logs what it received, then raises its external OnDataReceived event with the wrapper itself as sender, not the port the data came from. A listener that expects the port as sender cannot read from it. Data arriving on the connected port should reach its listeners with the port identified, and the start-up test should prove it.

In the serial wrapper, SerialPort_DataReceived reads from the port, writes "Datos recibidos desde" with the port name and the data, then calls OnDataReceived?.Invoke(this, e). The sender is the XUSerial instance. The listener in the program probably casts sender to SerialPort and reads from it again, and that fails because it gets the wrapper. I'll pass port as the sender. The event arguments stay the same, so any other listener only sees a different sender. I still need to check every subscriber of OnDataReceived for code that uses sender as XUSerial.

The existing start-up test only checks that the first port is open at 9600 baud, so it never exercises incoming data. I'll extend it and rename it to say the data is taken. To make real bytes arrive on a pseudo-terminal I'll push one into its input with the TIOCSTI ioctl (0x5412) through libc. A mocked port wouldn't do, because the point is that the program's own handler reads the actual port. SerialDataReceivedEventArgs has no public constructor, so I'll create it by reflection with SerialData.Chars. Then I'll call the handler on the private mySerial field of the start screen.

One edge case shapes the test. Under Mono, reading an empty port blocks until the next datum arrives. The listener's second read comes after the handler has already consumed the first byte, so it would hang. I'll queue a second byte about 300 ms after the first, scheduled before the call, and await that task. Both reads then have data, and the test pins down that the handler and its listener each finish reading from the real port, with the port passed through as sender.